The line-mesh component uses names for its row position and texture coordinate that are hard to read: a local in the offset function, the per-row values passed through the row-building code, and the two helpers that compute the vertical texture coordinate. Someone reading the mesh code can't tell from the names that one value is the row's 0..1 position along the line and the other is its V texture coordinate. I'd like these renamed so the meaning is obvious, with rendering left exactly as it is, since this code is already easy to get wrong.

The mesh code handles two different per-row quantities. The first is the row's normalised position along the line. In the offset function x it is i / count, held in the local iama. In the populate loops it is i / c or i / (c-1), held in higreque. It sets the vertex Y and is the factor for colorLerp between colorDebut and colorFin. The second is the V texture coordinate, held in higrequeuv. Higrequeuv computes it in the simple path, and HigrequeuvBCP computes it in the repeating path. HigrequeuvBCP maps i into 0..1 within segment "part" of the count/repeat samples. addPTLine takes both as parameters named higreque and higrequeuv, which differ by two letters. That makes the two roles easy to mix up at a call site like addPTLine( toFill,i,v,uv,higreque,0 ).

The problem is only in the names; the arithmetic is fine. I'll call the normalised position y01 everywhere it appears: the local in x, the loop locals and the addPTLine parameter. That way one name always means "0..1 along the line". The V value becomes uvY. The helpers become UvY and UvYBeaucoup. I keep "Beaucoup" because BCP reads as that abbreviation, and the file already mixes in French names such as colorDebut and colorFin. Translating those is a separate, larger rename, and I don't want to widen this one. I considered adding comments beside the old names instead. But the names turn up at every vertex call, so fixing them helps the reader more than a comment further up would.

Every expression stays as it is, only its identifiers change. That covers the cosine, sine and perlin terms in x, the color lerp, every AddVert, and the hp > 1.001 check. The Debug.LogError text keeps its "hp=" and "prev=" labels, because those refer to hp and prehp, which I'm not renaming. The comments about segment mapping and the V = 0 duplicate row still hold as written.

Scope is the edge case to check. C# rejects a local that reuses a name from an enclosing local scope. So I need to confirm that nothing in the populate method or in x already declares y01 or uvY outside these loops. I also need to check that no field is named y01 or uvY, since a local would quietly hide it. Within addPTLine, the parameter y01 is used consistently for position and colour, and uvY only for the UV's second component. I'll make sure I don't swap them at any of the four AddVert calls.

The helpers and addPTLine have no access modifier, so they are private, and callers outside the class can't see the old names. x is public, but only its local changes, so its signature stays the same. Other code could still find these methods by string, through reflection or messages. I probably won't find any, but it still needs a quick search.

Behaviour should not move at all, so the test is an equivalence check. For fixed inputs, generate the mesh before and after, with staticDemo set so Time.time doesn't matter. Check every modeI value and both the repeating and simple paths, with a count and repeat that give several segments. Then assert that the vertex positions, colours and UVs match exactly. Also assert that the boundary rows still repeat with V = 0 at each segment seam.